Several drawing, printing and layout paths carry explicit casts that change nothing, because the value is already of the target type or converts to it implicitly. Examples are the page-turn and slide-roll transitions, the guide navigation image, print layout, separator icon placement and thumbnail list sizing. These casts clutter the code, hide which conversions really matter, and draw redundant-cast warnings. I want them removed with no change to what is drawn, printed or laid out.

In the page-turn routine, `height` and `width` are each clamped to `m_imageDisplaySize` by casting `m_pageChangePosition` to float on both the compare and the result branch. The ternary is assigned to a float local, so the compiler can handle the conversion. For that to compile without the cast, `m_pageChangePosition` has to convert to float implicitly, which probably means an integral type or float, not double. If it is an int compared against int sizes, the ternary becomes int and is then widened, giving the same clamped value. In the slide-roll routine, `Bitmap.Clone(RectangleF, PixelFormat)` already returns a `Bitmap`, so the outer `(Bitmap)` wrapper does nothing. The inner cast of `m_beforeImage` to `Bitmap` has to stay because `Clone` with a rectangle is defined on `Bitmap`.

I am doing this as a sweep rather than touching one file. The same pattern appears in the guide's `iLongSide` from `Math.Max` on two ints, the print `RectangleF` argument, a `(string)` around a string concatenation, `TextRenderer.MeasureText(...).Height`, `thsize.Height`, and a same-type `(ImageFileInfo)` argument. I am only deleting casts that do not change the type or overload. Any cast that really converts, such as the narrowing `(int)marginY` or the int-to-float casts in `fAdjust`, stays, because removing it would change the arithmetic or the overload chosen.

Edge cases are overload resolution and integer versus float division. The `/ 2.0f` in the separator code keeps float division after its cast goes. A test should pin down that the transition frames, the printed frame and caption, and the list view size and location come out identical before and after.